The FAT16 side of the VHD reader mishandles several ordinary disks. The volume label can come from the wrong directory entry. Listing the fixed root directory can run on into unrelated clusters. Directory scans stop at the wrong place. Long names can come out garbled. Any entry with a zero date throws instead of being listed. Offsets on large partitions and big dynamic VHDs can overflow. Every root entry should be read exactly once, listing should end at the true end marker, and undated files should appear with an empty date, so that scans of real images are complete.

The partition probe reads attribute byte 0xB, masks it with 0x8 and compares the result with 0x8. Any entry with the volume bit set passes that test, and that includes long-file-name entries, whose attribute is 0x0F. So the first LFN slot in the root can be taken as the label. If I mask with 0x0F instead, only a pure volume-label entry equals 0x8, and 0x0F falls through. The FAT32 reader has the same test, so I make the same mask change there.

The root read is the bigger problem. On FAT16 the root lives in a fixed region before the data area, so it has no cluster chain. Even so, the code passes cluster 2 to ReadAllEntries. When the buffer is used up, the loop calls ReadNextClusterFromFAT on that number and carries on into whatever cluster 2 chains to. I pass cluster 0 instead, as a marker for "no chain", and make the continuation depend on `!IsClusterChainEnd(currentClusterNumber)`. For the root's buffer, that only stops the read if IsClusterChainEnd treats 0 as terminal, so I still need to check how that helper behaves. Either way the root's buffer, sized `MaximumRootEntries * 32`, should be the whole of the root. Real subdirectories still follow their chains.

The entry loop is also wrong at its end check. After the 11 name bytes it advances index by 11 and then tests `buffer[index]`, which is the attribute byte. The end-of-directory marker is a zero in the first name byte, which is at `index - 11`. As written, the scan can stop early on an entry whose attribute byte happens to be zero, or run past the real end. The byte-replace helper scans single bytes, but the long-name parts are UTF-16. Replacing lone bytes corrupts any character whose high or low byte equals the search value; this is probably the padding value. I walk the buffer two bytes at a time and replace only when both bytes of a unit match.

The date decoding calls `new DateTime` directly, so a zero date word gives month 0 and day 0, and the constructor throws. Tools often leave the creation and last-access dates at zero. I map a zero date word to DateTime.MinValue for each of the three dates, for files and folders alike. I only test the date word, because a zero time with a valid date is a legal midnight. A nonzero but invalid date would still throw, and that case stays as it is.

There are two overflow fixes. The data-area offset is summed in the integer type of the boot-sector fields before it is scaled by BytesPerLogicalSector. That can overflow on large partitions, so I cast the first term to long, and the FAT32 reader gets the same cast. The BAT lookup multiplies a block entry by 512 before widening. With 512UL the product is computed as ulong before the data offset is added, so blocks far into a big dynamic VHD land at the right offset.

Tests should cover the mbr-fixed image. NODATE.TXT should list with Created and LastAccess at DateTime.MinValue and a real Modified. The long-name file and the deleted file should still be found with their times. The partition label should not come from an LFN slot, and the overall file count should rise to the new expected figure. A second scan on the same reader should give the same tree, which catches a root listing that wanders into data clusters.